The max-level attribute display and the two equipment-picker handlers in this panel use local names that are hard to follow. In the max-level branches, "oldAttrName1", "addAttrIcon1" and "addAttrValue1" read like copies of the next-level attribute fields, and the "1" suffix means nothing. In the replace and wear handlers, the filtered bag list is called "lit". Anyone reading or changing this code has to work out what each local holds. The locals should have descriptive names so the code reads clearly. Nothing the player sees and no behaviour should change.

The attribute section has two branches for the max-level case. One writes into m_objMaxLevel under "Attr/AttrItem/Old", "Attr/Attr/icon" and "Attr/Attr/Num". The other writes into mMaxObjectAttr under "AttrItem/Old", "Attr/icon" and "Attr/Num", then hides m_objMaxLevel and clears m_objMaxObjectAttr. Both branches fill their locals as follows: a text set to Lang.get("Map_Info_Lv", curLv), an image loaded from the Common_RGB atlas, and a text set to curStr[0].Value. The locals are called oldAttrName1, addAttrIcon1 and addAttrValue1. The trailing "1" suggests names without the suffix already exist elsewhere in the method, probably for the normal level-up display, and the suffix was added only to avoid a clash. The result is that the max-level code looks like a near-duplicate of the upgrade code when it really shows the current, capped state. "add" is also misleading, since at max level nothing is being added.

I am giving these locals a "max" prefix: maxOldAttrName, maxAttrIcon and maxAttrValue. The prefix states which display they feed and removes the meaningless suffix. It also avoids a collision with the unsuffixed names I expect nearby. Each pair of declarations sits in its own if/else block, so reusing the same three names in both branches is legal. Using the same names in both branches also makes the parallel between them obvious.

While renaming I am careful not to change anything else. Both branches write curStr[0].Value to the value text. The icon key differs: the m_objMaxLevel branch uses nextStr[0].Key, while the mMaxObjectAttr branch uses curStr[0].Key. That mismatch deserves its own look, but it is out of scope for a rename, and I will leave both keys as they are. The transform paths, the atlas path and the language key also stay exactly the same.

The two equipment handlers have the same naming problem. One is the replace handler, which filters by curEquipType, casts with ((EquipData)equ), and passes RefreshViewAfterReplace. The other wears an item into a given part, filters by part using an "as" cast, and passes an empty callback. Both call equipment.FindAll with a delegate that keeps non-null items whose EquipConfig.equipPart matches the part, and both store the result in "lit". The replace handler's comment already explains that this is the list offered for replacement, so I am calling it candidates. I am changing only the local's declaration and its single use as the first argument to HeroEquipModel.Inst.OpenPanel. The filter predicates and the rest of each method stay the same.

There is one detail in the wear handler. It checks equipment != null && equipment.Count > 0 only after FindAll has already run on equipment, and it tests the unfiltered bag rather than the candidates. That ordering is worth a separate look, but it is unrelated to naming, so I am not touching it here. Because no other file changes, I still need to check that nothing outside these methods refers to the old names. They are method locals, so nothing outside should.

There is no logic to unit test, so the checks are a clean compile and a visual comparison. The max-level panel should still show the level label, the icon and the current value in both layouts. The replace and wear pickers should still list the same same-part equipment as before.